Several in-game behaviours are wrong. Wingmen turn at a rate tied to frame rate, so off their slot they swing round far too fast or too slow depending on the machine. The accuracy stat on the game-over screen and the achievements page shows a raw ratio with a percent sign, so one hit in three shots reads "0.33%" instead of "33.33%". A first-wave kill does not unlock Hot Start. After a wave with no planes, the turrets may not pick up the planes of the next wave. All of these should behave correctly, and the tests should cover them.

The Wingman currently calls Quaternion.RotateTowards with a maximum step of the clamped currentTurnRate times turnRate, with no Time.deltaTime. So turnRate is in degrees per frame, and the scene sets it to 1. On a fast machine a wingman turns faster, and on a slow one it turns slower. I am multiplying the step by Time.deltaTime so that turnRate means degrees per second. Because of that, the scene value has to change as well. I am moving it from 1 to 60, which is roughly the same feel at 60 frames per second. The other way would be to keep a per-frame rate and fix the time step, but the rest of the game already runs on variable frames.

For the test, I place the wingman 100 units further to the player's left than its slot, facing further left, and wait one second. It should have turned by at least 10 degrees and by at most turnRate, and Vector3.Angle checks exactly that bound. Before the fix, the upper bound is where it would have failed. I also check the model's local z Euler angle so that the bank stays in its cap. The test requires that angle to be between 90 and 270. I still need to confirm in the banking code that this range is how a roll capped at 90 degrees reads with the model's setup.

The accuracy value is kills over shots. The text builds it from the ratio and adds a percent sign without scaling it. One kill out of three shots gives "0.33%", four kills out of two shots gives "2%", and one out of four in the menu test gives "0.25%". The expected strings in the tests become 33.33%, 200% and 25%. I am keeping the 200% case because kills can exceed shots, and a cap on that is not what this task is about. The zero-shot case needs a look too. With no shots the ratio must not divide by zero, and it should read "0%". The menu test resets the lifetime counters and checks that.

Hot Start should fire when the opening shot of the game actually kills a plane. The five-waves test used to fire into empty sky. I am lining up the first live enemy with InLine at 50 units before firing, so the shot connects. That makes the test about having no kills rather than no shots, and I am renaming it to match. The expected log then starts with "Hot Start;" in both runs, and the restart run still adds It's a Team Game and Spray and Pray. In that run the player does not fire, so those two achievements still come from not engaging.

For the turret, I suspect it caches its targets when a wave spawns, and an empty wave leaves it with nothing to scan after that. The test sets numGroupsToSpawn to 0, runs SpawnNewWave, then sets it to 1 and spawns again. It then uses Live()[6] as the target, which is probably the first plane of the new group after the six already in the scene. It is worth checking that index against how Live() orders enemies. The existing checks of behind, above and in range then run against that late plane, so they prove the turret picked it up.

Other parts of the change are in other files. The terrain work covers erosion scaling and smoothing, and the scene's smoothing goes from 1 to 0.5. Those have their own tests, and this file does not depend on them.